Two names in this passer row class are misleading. The backing field for passerPosList is misspelled, and the local flag in the leave-row logic is called IsTransform, though it means "the front passer is already in the cache". Rename both for clarity, with no change in behavior.

The public property passerPosList is backed by a private field spelled _passerPostList, with a stray "t". Anyone searching for the field by the property's name misses it. In the leave-row path the code takes PasserList[0]. If LeaveRowCheckHandler allows it, the code loops over a collection looking for that passer and sets a bool when found. If the bool is true, it destroys the passer's gameObject, as the comment about elements already in the cache says. The bool is named IsTransform, which says nothing about that check and uses property-style casing for a local. I want to call it inCache so the branch reads as intended.

This is a pure rename. The field is private, and the flag is local to this method. The public property name stays the same, so callers need no edits. I still want to confirm nothing reaches the field by its string name through reflection or serialization, which the rename would probably break. Behavior stays identical, so the existing leave-row tests should pass unchanged. A good test would pin down that a cached passer is still destroyed when the handler allows it to leave.